When "Actualizar costos" is run on a supplier invoice and the user picks "Solo Cambios" in the product detail dialog and applies it, lines whose new cost equals the stored cost still get marked for update. The stored and new values are the same number but carry different decimal scales, such as 1000 and 1000.000000. Only lines with a real change should be marked. Otherwise users re-save unchanged costs and cannot trust the filter.

`TieneCambios` in DlgProductosDetalle walks pairs of current and previous properties: cost, sale price, freight percent and amount, VAT string, and price type. It compares each pair by turning both sides into text with `CStr`. A Decimal keeps its scale, so a cost computed as 1000 and a stored 1000.000000 give different strings. A row counts as changed even when its values match. I plan to compare the boxed values with `Equals`. For Decimals that compares numeric value and ignores scale, and the string and price-type pairs still compare as before. Rounding, or formatting both sides the same way, would also work, but it spreads knowledge of scale into the check. One thing I haven't confirmed is whether any pair can hold different runtime types, say a Decimal against a Double, or Nothing against an empty string. `Equals` would report those as different where `CStr` might not. Probably the paired properties share a type, but I still need to look.

The existing test for invoice 0003-00050001 of supplier 21 already opens the dialog and reads costs of 1000 and 500, net of VAT. I'll extend it to match what "Solo Cambios" does in the UI. It sets `cbxActualizar` to that option, clicks `btnAplicarActualizar`, and counts rows with `colActualizarCheck` ticked. It should assert zero, since the new costs equal the stored ones. That pins the scale-insensitive comparison.